The query that builds the client and holder list fails with a syntax error, so the data never loads. The select list ends with the third-holder name expression, and that expression is followed by a trailing comma right before the FROM clause. The query should run cleanly and return the same columns as before, including cClientThName as the last selected column.

The SELECT is assembled in a StringBuilder, loSQL, one fragment at a time. The fragment that builds cClientThName is the final column before the "from tblclmast, tblcldetails, ..." line. It ends with "as cClientThName," and some padding spaces. That leaves a dangling comma ahead of FROM, which the database rejects. The likely cause is that a column was once removed after it, or the line was copied from the second-holder line above it, which does need its comma. The fix is to drop the comma and keep the alias and the padding. I'd rather not reorder or add a dummy column. Removing the stray separator is the smallest change and keeps the column set intact.

These lines mix AppendFormat and AppendLine. The name lines use AppendFormat with no arguments and no newline. The text still holds no braces, so formatting should not throw. The fragment still ends in spaces, so it won't run into "from" when the strings are joined. I'll leave that as it is. A test should build this SQL and check that no comma comes right before the from keyword. Ideally it also runs the query against the database and checks that cClientShName and cClientThName come back with holder names trimmed the same as before.